Clicking get_status when the printer sends no reply shows "准备就绪" (ready), as if the printer had answered that all is well. That is misleading when the printer is unplugged or unreachable. With no reply, the box should keep its previous text, just as it does for an unlisted byte.

get_status_Click sends the status request, reads the reply into buffer, and maps only buffer[0] onto a message for textBox1. Any byte not listed leaves the box alone. The problem is the first branch, which matches buffer[0] equal to 0x00. When nothing comes back, the buffer probably still holds its zero default, so a missing reply is indistinguishable from a real 0x00 "ready" byte. The other listed values are nonzero, so an untouched buffer cannot match them; only the 0x00 branch is at risk.

I could return early when the read yields nothing, but the smallest clear fix is to require read_count > 0 on the 0x00 branch. A zero-length read then falls through every branch, like an unlisted value. I still need to check how read_count is set on a failed read, so that a failed read cannot leave it above zero. The method's summary should also say that no reply leaves the box unchanged. The existing status test should gain a case that points USBPRINT_DIR at a missing folder, so that no reply is read. It should then click get_status and assert the earlier text "纸张缺纸" is still shown. The test's name should change to match.